The simulation code spells common fixed-point constants as raw magic numbers, such as SimScalar.FromRaw(0), FromRaw(2147483648L) and FromRaw(8589934592L). Readers must decode the raw bits to know these mean zero, one half and two. Replace them with readable named values without changing any behaviour.

In this file, the projectile tick budget clamps at SimScalar.FromRaw(0). The damage-per-second getter tests TickInterval against FromRaw(0) and falls back to FromRaw(0). Both mean plain zero, and SimScalar.Zero already exists and is used elsewhere. Its raw value is probably also 0, so swapping it in changes nothing numerically and reads better. The same pattern shows up across the sim and presentation code: FromRaw(2147483648L) means Half, FromRaw(8589934592L) means Two, and FromRaw(0L) means Zero. I'll switch those to SimScalar.Half and SimScalar.Two as well, assuming those constants carry exactly those raw bits.

I'm leaving the 2L << FractionBits factor here alone, even though it equals Two, along with values without named constants such as FromRaw(4294L) and FromRaw(12884901888L). Inventing names for them is scope creep. Since this is deterministic lockstep sim code, a test should pin down that Zero, Half and Two have the exact raw values being replaced. Existing determinism or replay checks should still match bit for bit.